The planes on the home map's planisphere ignore the player's choice to show or hide them. Whether they appear depends on a static flag that nothing sets from the player's saved setting. The planes should follow the choice made in the settings or with the home map's aircraft button, so the map matches what the player asked for.

Right now PlaneDisplay.EnablePlane only applies whatever the static `activated` flag holds, which starts at true, to every FlightHandler in FlightsInit.Flights. It returns early when Flights is null. The doc comment says the "EnablePlane" preference drives it, with 0 meaning shown. But the settings and the home map's aircraft button record the choice through SettingsPlayerPrefs. As I understand it, nothing in this version writes the old "EnablePlane" key anymore, although FlightsInit.Wait still reads it first. I still want to look at how that read behaves when the key is missing. So `activated` can fall out of step with what the player chose.

The fix is to read SettingsPlayerPrefs.EnablePlaneSettings into `activated` at the top of EnablePlane, before the null check. That way the flag is right even when there are no flights yet. I'd rather not revive the old key, because that would mean two places to write. The comments should describe the real source. The home scene also starts flights on load, and PlaneDisplay has to be in the home scene's objects for FlightsInit to find it. A test should set the preference off and check that the planes stay hidden once the flights come up.